After importing a data set, one of its files stays locked until the garbage collector happens to close the stream the importer opened. Other tools, or the user, can't overwrite, move or delete the set while the program is running. Import should release every file of the set once it finishes.

The importer's data-loading routine creates a BinaryReader over a FileStream inside its try block and never closes it. The catch logs the error and returns -1, so an exception midway leaves the handle open as well. The file is released only when finalization collects the stream. I'm hoisting the reader above the try, initialised to null, and closing it in a finally when it isn't null. That covers the normal return, the error return, and a failure before the reader is built. A using block would also work. Keeping the declaration outside the try fits the routine's existing shape and its early return in the catch.

The test writes a set with Gui.WriteSet and forces a GC.Collect before the import. That way any leftover handle can't be cleared by a collection during the import. After Gui.Import it opens every file in the set's directory with FileShare.None for read and write. A handle left open would make that open throw.